The storm-sewer H&H catchment loading has no test that runs under a real rainfall storm. The shared test model helper can add elements and set scenario and element values, but it cannot give a scenario a storm. A catchment test therefore cannot check that the loader finds a storm and reads its depth. I want the helper to be able to give the scenario a simple 24-hour rainfall of a chosen total depth, and to expose that storm's identifier so a catchment can point at it as its local rainfall. This lets factory-level loading tests check the storm alongside area, loss and Tc.

The helper can already add domain elements and write scenario-level rainfall values through SetRainfallSystemValue. It has nothing that builds a storm event. A storm is a support element: a storm event group of rainfall type, holding a collection of storm events, each with its own collection of depths. The new storm-sewer run tests need a catchment under a known storm, and I would rather not repeat that nested collection handling in every test, so it belongs in the helper.

I build one group labelled as 24-hour storms and set its type to rainfall. It holds a single storm with a fresh Guid as its identifier, a label, a return event of 10, cumulative depth type, start 0, an increment of 30 and an end of 24 times 60, all in minutes, plus the total depth. The depth curve should be easy to reason about, so I avoid copying a published distribution table and use a closed form. The intensity rises linearly to 12 hours and falls back to zero at 24. The cumulative depth is then depth·t²/288 up to 12 hours and depth·(1 − (24−t)²/288) after. Both pieces give half the depth at 12 hours, and the curve reaches exactly the full depth at 24 hours. That is 49 points, i from 0 to 48 at t = i/2, which matches the increment and the end time.

The collection fields need care. Adding a row and setting its fields changes a manager obtained with GetValue, so I write the depths collection back into the storm row and then the storms collection back into the group. Otherwise the edits may not stick. After that I point the scenario's SystemStormEventID at the Guid. I also keep the Guid in a read-only property, because a test that makes the catchment use local rainfall has to set the catchment's RainfallRunoff_StormEventID to the same identifier.

The first consumer is the SCS unit hydrograph test. With a 4-inch storm, it should confirm that the factory returns the storm-sewer SCS loader and that the loader reports no fatal errors. It should also check the area, the curve number, the Tc in the seconds the solver uses, and probably that the storm depth read back is 4.